The generated wrappers for the save-game segment types in Pellatia.Platform.SaveGame.Extensions no longer build against the current interop runtime. The exception slot of its native invoke is now an output parameter, and these wrappers still hand it over as one passed in by reference. Every property accessor, Serialise and the protected constructor on these segment types needs to compile again and behave exactly as before. Members still have to forward to the game's native methods. Abstract members still have to reach the runtime override. Any native exception still has to be rethrown on the managed side.

Every member wrapper in this file follows one pattern. It checks that `this` is non-null with `IL2CPP.Il2CppObjectBaseToPtrNotNull`, sets `__exception` to `default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info handle, the object pointer, an argument block and `ref __exception`. It then passes the slot to `Il2CppException.RaiseExceptionIfNecessary`. Non-abstract members such as the Buffer accessors, Payload, Serialise and the protected constructor invoke their handle directly. The abstract Version and SegmentName accessors first resolve the override through `il2cpp_object_get_virtual_method`. The only thing that breaks is the modifier on that last argument. The invoke binding now declares the exception slot as `out`, and a `ref` argument cannot bind to an `out` parameter, so none of these calls compile.

The fix is to change `ref __exception` to `out __exception` at each call site: the Buffer getter and setter, the Version getter, the SegmentName getter and setter, the Payload getter, Serialise and the constructor. I considered collapsing each call into `out var exc` inline, the way the newer FsmStateActionAnimatorBase wrapper does. That would also drop the `default(IntPtr)` declarations, but it means rewriting every body for no gain. Keeping the existing local costs nothing. The initialisation becomes redundant with `out`, but it is harmless. It also keeps the surrounding argument setup, the unboxing of Version, the string conversion of SegmentName and the object-pool lookup for Buffer exactly as they are. That matters because those paths are not meant to change at all.

There is one semantic point to respect. With `ref`, the zero written before the call is what signalled success whenever the native side left the slot untouched. With `out`, the binding itself has to assign the slot on every path, including success. `RaiseExceptionIfNecessary` only ever sees what the callee wrote. The binding probably zeroes it before calling into the runtime, but I still need to look at that. If it doesn't, a successful call could raise a spurious exception.

The same modifier mismatch exists anywhere else the invoke is called with `ref`. The sibling ByteSegment wrapper passes `ref zero` in the same way, so its Buffer, Version and SegmentName call sites need the same treatment. Beyond that, I need to search the whole project for remaining `ref` call sites, because each one fails the build. Wrappers written more recently already use `out`, so they should be unaffected.

Edge cases stay as before. A null Buffer value still goes through as a zero pointer via `Il2CppObjectBaseToPtr`, and a zero result still comes back as null rather than a wrapper. The Version getter still assumes the native override never returns a null box. That assumption is not something this task is about.

A test should drive a ByteSegment end to end with registered native bodies. Constructing it should run the native constructor exactly once, and a fresh instance should report null Buffer and Payload. A list assigned to Buffer should read back as the same list. The SegmentName setter should pass its string through to the native side, and the getter should return it. Version should unbox the value the game returns. After Serialise copies Buffer into Payload, Payload should read back that list. I'd also like a case where a registered body reports an exception, to confirm it still surfaces as a managed exception through the `out` slot.